When network extraction or saving files fails in this dialog, the form stays disabled and the status bar does not show that anything went wrong. For an unexpected save error, the user gets no message at all. Failures should leave the dialog usable and clearly report what failed.

In the network extraction handler, an IOException pops up a message box and a general Exception is written to the event log. Neither path re-enables the form or changes the status label. The save handler's general catch only logs the error, so the user sees nothing. The form is probably disabled while the work runs and re-enabled only on the success path. I still need to check what the finally blocks do. If they reset the form or the status label, my changes in the catch blocks could be overwritten.

I'll handle this inside each catch rather than moving it all into finally, because the failure text and the red colour only belong on error paths. In each failing catch I set Enabled back to true, colour toolStripStatusLabel red, and show "Ntwk Extraction failed." or "Save File failed." The save path also gets a message box saying "File(s) could not be saved." A test should force an IOException and a general exception in each handler. It should then check that the form is enabled and that the label text and colour match.